The license endpoint's controller is tied directly to one concrete license data class, so the lookup it performs on a submitted name and key cannot be swapped out or stubbed. That makes the controller hard to test on its own and couples it to one implementation. It should depend on an abstraction for license information while keeping its responses unchanged.

LicenseController resolves LicenseDataProvider from the service provider in its constructor and calls its CheckLicenseKey method with the trimmed name and key. The switch that follows maps a null result to Invalid, an expired result to Expired, and anything else to a valid response with its upgrade date and quantity. Because the dependency is a concrete class, a test of this mapping needs the real provider and whatever it depends on. I will introduce ILicenseInfoProvider with a GetLicenseInfo method, store it as _licenseInfoProvider, and resolve the interface instead. I am keeping the service-provider lookup pattern the constructor already uses for LicenseReader and LicenseWriter rather than moving to constructor injection, so this change stays narrow.

The interface probably needs to return the same result type CheckLicenseKey returns, so the switch can stay as it is. The trimming, and null inputs staying null, should not change. I also need to make LicenseDataProvider, or an adapter, implement the interface and register it in the container, or resolution fails at runtime. I still need to check for other callers of CheckLicenseKey. A test should stub the interface and confirm that a null result gives Invalid, an expired result gives Expired, and a valid one carries its date and quantity.